When the fragment saves its state, the background and "go" resource ids are stored as strings. On restore they are parsed back with int.Parse. These are integers, so they should be saved and restored as integers. That avoids a needless round trip through text and a parse that can fail.

Right now OnSaveInstanceState writes mContent with PutString, which is fine. It also writes bg_rsid and go_rsid as strings via ToString. When the view is created again, the restore block runs only if savedInstanceState holds KEY_CONTENT. It turns the ids back into numbers with int.Parse on GetString. That works while both halves agree. Still, a Bundle can hold ints directly, and the string form adds a parse that throws if a value is ever missing or malformed. GetInt simply falls back to 0.

I'll switch both ids to PutInt and GetInt under the same keys and leave mContent as a string. Save and restore must change together, or GetInt would read a string entry. The restore is guarded only on KEY_CONTENT, so the ids still assume they were saved alongside it. Any other code that puts these keys into a Bundle as strings probably needs a look too. A test should rotate or recreate the fragment and check that both resource ids come back unchanged.